The business projects are moving from the Renlaza.OBVERO namespaces to Renlaza.ASMS. Data context, entities, exceptions, data access and the service contracts are being renamed together. The Interfaces business rule class still points at the old OBVERO namespaces, both for its imports and for the contract it implements. It therefore no longer lines up with the renamed assemblies. It should build against the ASMS types, implement the ASMS IInterfaces contract, and keep resolving the builtin search providers as ASMS ISearchable instances through the container. Interface lookups and builtin searches should keep working after the rename.

Today the class imports Renlaza.OBVERO.Data.Context, Exceptions, Entities and Data.Access. It declares itself as implementing Renlaza.OBVERO.Interfaces.IInterfaces by its fully qualified name. In the builtin search path it asks the Unity container for a Renlaza.OBVERO.Interfaces.ISearchable registered under builtin.ClassName, then calls ListSearchValues on it. Once the surrounding projects move to Renlaza.ASMS, none of those references resolve. The factory now wires ASMSContext and imports Renlaza.ASMS.Interfaces, so the contract this class must satisfy is the ASMS one.

I swap the four using directives to their ASMS counterparts. BaseContext keeps its name and should come from Renlaza.ASMS.Data.Context. I keep IInterfaces and ISearchable fully qualified, now under Renlaza.ASMS.Interfaces, rather than adding a using for that namespace. The class is itself named Interfaces, so spelling the contract names out probably avoids confusion between the class and the namespace segment. The file already imports Microsoft.Practices.Unity, so the fully qualified Microsoft.Practices.Unity.IUnityContainer on the Container field and the constructor parameter is redundant. I shorten both to IUnityContainer while I'm here. Nothing changes behaviourally.

The named resolve is the subtle part. Container.Resolve of ISearchable by builtin.ClassName only succeeds if the search providers are registered against the same ASMS ISearchable type. So the factory registrations, and any class that implements ISearchable, need to be on the ASMS interface too. That still needs a look, because a mismatch only fails at runtime. The namespace declaration of this file is not part of this edit; it stays Renlaza.OBVERO.Business.Rules. Whether that fits callers that now import Renlaza.ASMS.Business.Rules also needs checking. A test should build the container, resolve IInterfaces, and run the builtin search path with a known builtin id. It should assert that the named ISearchable resolves and returns the expected values.